The wind-load calculation per TCVN 2737-1995 has no usable source for the height coefficient k(z). The program needs k for terrain A, B and C at any storey height, read from table 5 with linear interpolation between tabulated heights and held at the end values below the lowest and above the highest row. Separately, the dynamic coefficient curve gives no sensible value for inputs beyond its last tabulated point; it should return the curve's end value there. Without both, static and dynamic wind loads on tall or unusual buildings come out wrong.

The module already declares the DLHSK structure (z, kA, kB, kC) and the HSK() array, but I want a routine in this module that loads table 5 into them and a function that reads k for a given terrain and height. HesoCi already follows that pattern: it calls Dulieu_C to load its table, then interpolates by height. My comment on the new function says to interpolate "như HesoCi", so I match it rather than inventing something new. I'm not building hardcoded Select Case ranges or a second storage layout.

The loader does ReDim HSK(17) and fills rows 1 to 17 with ascending z: 3, 5, 10, 15, 20, 30, 40, 50, 60, 80, 100, 150, 200, 250, 300, 350 and 480. The A and B columns reach 1.84 and stay there at the top, while C climbs to 1.84 at 480. The function calls the loader on every call, like HesoCi does with Dulieu_C. That wastes a little work but keeps the table right even if nothing has loaded it first.

For the lookup, I clamp first. If Docao is at or below HSK(1).z, I set k = 2 and move Docao to HSK(1).z, so the interpolation gives row 1's value exactly. If Docao is at or above HSK(17).z, I set k = 17 and Docao = HSK(17).z, which gives row 17's value. Otherwise I start at k = 2 and step forward while Docao > HSK(k).z. That stops at the first row whose z is at least Docao, so a height exactly on a breakpoint gives that row's tabulated value and nothing is read past the table. Then I pick the column by Trim(DiaHinh), "A", "B" or "C", and interpolate linearly between rows k−1 and k. Any other terrain string matches no case, so the function keeps its default of 0. Callers need to pass one of the three uppercase letters, and that is worth checking where the function gets wired in.

In HesoDL the loop walks HSDL rows and does Exit For when it finds the matching segment. When e lies past the last row, HSDL(10).es, no segment matches and the function probably returns its default of 0. That collapses the dynamic coefficient for stiff or low-frequency inputs at the far end of the curve. After the loop I add a check: if e > HSDL(10).es, return HSDL(10).cs, so the curve is read at its end value. This assumes row 10 really is the last row of HSDL. I need to confirm that against the loader for that table before I rely on it. I'm not touching the inside of the loop, so values inside the tabulated range come out as before.

Beyond this module, the code that computes static wind pressure per storey probably needs to call the new k function with the terrain setting and storey elevation. I still need to find where k is taken today, or left out, and switch it over. The Form1 handlers getting Handles clauses and the Etabs import routines are a separate concern and don't affect this lookup.

Tests should cover several points. For k: heights below 3 and exactly 3 return row 1 for each terrain. Heights of 480 and above return 1.84. An exact breakpoint such as 10 returns 1.18, 1.0 or 0.66 for A, B or C. A midpoint such as 12.5 for terrain A returns 1.21. Surrounding whitespace in the terrain string is trimmed. For HesoDL: an input just above HSDL(10).es returns HSDL(10).cs, and values inside the table are unchanged.